WarehouseLoader sends its request with an empty procedure name, so it never reaches the equipment-warehouse endpoint and the warehouse list cannot load. It should call the versioned warehouses route through the same shared client entry point the other loaders now use, so requests behave consistently.

WarehouseLoader initialises _ProcedureName to an empty string and passes it straight to ServiceClient.Call with a ProxyRequest carrying Globale.ProxyKey and the serialized request. Nothing in the loader sets the field later, so the call goes out with no route. TranslationLoader and GlobalDataLoader have the same empty default. I will give this loader its route, v1/MagazziniAttrezzature, alongside v1/Traduzioni and v1/DatiGlobali in those siblings.

At the same time the client helpers (Call, ProcessJsonRequestData, ExecuteRequest, FetchMVCPost, postData, ProxyPostAsyncMessage) are being merged into one ServiceClient method whose short name is unclear, so I am switching this call as well. Its arguments and the Esito check on the result stay the same. One edge case needs a look: some callers pass absolute addresses built from Globale.Url, while this one, like TranslationLoader and GlobalDataLoader, passes a relative route. The merged method probably has to resolve relative routes against the base URL. A test should confirm the request targets v1/MagazziniAttrezzature and that a false Esito still follows the error path.